The member grid shows far too much. Every personal detail in the results appears as its own column: father's name, birth certificate number, place of issue, birth date, gender, phones, work phone and work address. Any column without a Persian caption shows its raw English name, and only id columns and the Gregorian payment date are hidden. The grid should show only the columns that have a caption.

A second problem: after a new file is added for a member, the list refreshes and the selection can jump to a different person, so the files shown no longer belong to the member the user was working on.

Right now the column-formatting handler hides a column only if its name ends in "ID" or equals Globals.Payment.GDate. Every other column stays visible and gets a caption when Captions has one. Captions lists almost every person field, so the member grid shows all of them. A column missing from the dictionary and not ending in ID is still shown, under its raw name. The person's details need to stay in the table because the edit forms read them, but users should not see them in the grid.

I'd rather make Captions the whitelist than keep adding exceptions to the hide rule. The handler will set col.Visible from Captions.TryGetValue and apply the header only when the column is visible. Ids and GDate then drop out on their own, because they have no caption. The money formatting still runs for every column, which does no harm. Then I trim the dictionary to what should be seen: row number, name, national code, mobile, address, membership numbers, document count, and the payment, project and transfer columns. FName, LName, FatherName, CertNumber, Send, BirthDate, Gender, Phone, WorkPhone and WorkAddress come out. RegisterNumbers gets the same caption as RegisterNumber, since the grid only ever shows one of them. The doc comment on Captions should now say what it governs. One thing to watch: any grid column that relied on being shown without a caption will now disappear. I need to check the other result grids that use this handler for such a column.

The selection problem comes from RefreshMembers. It reloads MemberTbl from DataLayer.Instance.GetMembers, rebinds it and reapplies the search filter. The current row then falls wherever the new binding puts it. Adding a file changes a member's aggregates and probably the sort order, so the member the user had selected can end up on another row. RefreshDocuments then loads the files for whoever sits on the current row.

The fix is to capture SelectedRow(MemberGrid) before reloading. After the bind and the SearchTxt_TextChanged call, I look through MemberGrid.Rows for a row whose bound DataRow has the same PersonID. Matching on PersonID, not on the row index or a DataRow reference, is necessary because the DataTable is replaced. If I find the row, I set CurrentCell to its first visible cell. That matters: after the change many columns are hidden, and a DataGridView refuses a hidden cell as current. RefreshDocuments stays last so the file list follows the restored member.

Edge cases: on the first load, or when nothing is selected, `selected` is null and nothing is restored. If the active search filter now excludes the member, no row matches and the grid keeps its default position. Because the search is reapplied before the lookup, I only ever land on a visible row. Setting CurrentCell probably raises the selection-changed handler too, and it may refresh documents a second time. That is redundant but harmless. The First(c => c.Visible) call assumes each row has at least one visible column, which RowNumber and Name should guarantee.

Tests should pin down two things. In the member grid, the trimmed person columns and the id columns are not visible, and the remaining headers carry their Persian captions. After adding a file to a member whose row position changes, the same PersonID is still current and the document grid lists that member's files. Driving the add-file dialog through OK shows a confirmation message box on saving, so the UI tests need a way to dismiss it while a dialog callback is running. The test helper Do will take the form as a parameter, so the future-payment test can go through it as well.